A label's collider only rebuilds on every other change to its Content. After one change the collider matches the new text. After the next change it stays at the old size, so clicks and hits land against a stale box. Every change should rebuild the collider, with a single collider left afterwards. Labels that mirror an equivalent text should also stop reacting once they are destroyed.

At the moment the Content setter fires TextChangedEvent and starts Refresh. After one frame, Refresh checks the shared refresh field. If it is 0, Refresh increments it and calls RefreshCollider. Otherwise it decrements it and does nothing. So refresh alternates between 0 and 1, and sequential changes rebuild the collider only on alternate calls. That is the bug. I will pass a sequence number into the coroutine instead: the setter increments refresh and hands that value to Refresh, and RefreshCollider runs only if the captured value still equals refresh. Several changes within the same frame then collapse into a single rebuild for the latest one, while changes in separate frames each get a rebuild. I prefer this to dropping the check entirely, because that would rebuild once for every pending coroutine.

Start also subscribes an anonymous delegate to each equivalent text, and nothing ever removes it. A destroyed label would keep receiving updates. I will store the delegate in a field so that OnDestroy can unsubscribe the same instance. A test should set Content twice, run two frames after each change, and check each time that the BoxCollider is a new instance and that exactly one exists.